The two-board circular acquisition console sample no longer builds against the current buffer acquisition library. It still uses older names for the inquire parameter, the overwrite method, the wait-for-frame results and the buffer status, and the library no longer defines those names. The sample should compile and behave as intended on the simulator. It should print pixel values while frames arrive, stop on a key press, save the last frame from board 1 to temp.png, and exit on a second key. This matters because it is one of the console programs users run and copy from.

Right now this program opens two boards that fill one shared set of buffers. It reads the board buffer size through `InquireParams.CoFeatureBuffersize` and sets both boards to `OverwriteMethod.OverwriteRingBuf`. The frame loop compares the result of `WaitForFrameDone` against `FrameWasAcquired`, `AcquisitionWasStopped` and `AcquisitionWasAborted`, and hands buffers back with `BufferStatus.FreeORLoadBuffer`. The library's enums no longer have those members, so the file fails to compile. The one-board sample is being brought onto the same names at the same time. The library is also gaining `DisableFirstCounter` and `DisableLastCounter` in its setup options, and this program uses `SetupOptions.DisableLastCounter`, so its counter setup stays as it is.

The fix is to switch each old name to the library's current one. The size comes from `InquireParams.FrameSize`. A successful wait becomes `FrameAcquired`, the failure cases become `AcqusitionStopped` and `AcqusitionAborted`, and a released buffer becomes `Available`. "Acqusition" is spelled that way in the library, so I match it exactly. Renaming the library's members is a separate change and would break the other samples. For the overwrite policy I pick `OverwriteMethod.Ignore`. The one-board sample moves to `Stop`, but stopping would not suit two boards sharing a ring, where the aim is to keep acquiring until the key press. I should still check in the library what `Ignore` actually does when both boards race for the same buffers. I could instead add the old names back as aliases, but that keeps two vocabularies alive, and the samples exist to show the current API.

The loop keeps its shape. It waits on board 1, reads the bitmap, prints the pixels at [0,0] and [0,1], frees the buffer, then waits on board 2 and frees that buffer too. Any result other than `FrameAcquired` clears `Acquiring`. The board 2 wait still ignores its return value. That is not in scope here, but it means that if board 2 times out, `m_BufferNumber` may probably still hold board 1's index, and I should keep that in mind. The save to temp.png still happens only on the pass during which `Acquiring` went false.

A test should run the built programs in a terminal against the simulator. It sends a key once "Pixel[0,0]" appears and a second key after "Press any key end the application.", then checks that the process exits. Every printed pixel lies in column 0, where the simulator's ramp is 0, so all of them should print as grey 0, and there should be more than a couple. For the two-board program the output should contain "Bitmap saved to temp.png". The saved image should also have red equal to x at each (x, x), which shows that a real ramp frame was written rather than an empty buffer.